The names shown for MIDI track and song settings (velocity curves, insert effects, reverb and chorus types, transpose steps, GS instruments and drum kits) are reached in inconsistent ways. Some screens go through the engine's parameter object, others through helper lookups, so the text depends on an engine instance being present and can drift between screens. I want one shared set of name tables that every screen reads directly, so the track editor, the effect page and the selection lists always show the same labels.

Today the track editor's advanced panel fills its velocity and insert labels through MidiEditor.GetVelocityName and MidiEditor.GetInsertName, both when a track is shown and in the three places that change velocity or insert. Meanwhile the effect page and the list delegates read the same kind of tables through this.engine.midiParameters. The tables themselves (VelocityStr, InsertMidiName, EffectReverbName, EffectChorusName, TransposeVal, GsNames, GSshrtDrumKit, GSInstrFamilies) are instance fields on MidiEditor, which is why callers need an object to reach them. They are fixed text, so I am making them static and having every caller index them through the MidiEditor class.

In this file that means indexing VelocityStr with track.Velocity and InsertMidiName with track.Insert, in the display refresh, in the instrument-change path that copies instrument.Insert into the track, and in the velocity and insert setters. The DataEngine using directive is probably no longer needed here once nothing from that namespace is referenced, but I need to build to confirm. The effect page switches its reverb and chorus name calls, and its list delegates, from engine.midiParameters to MidiEditor in the same way.

Direct indexing has one edge to watch. VelocityStr has 8 entries for Velocity 0..7 and InsertMidiName covers Insert 0..16, so any byte outside those ranges would throw rather than fall back. I still need to look at whether the old helpers clamped or defaulted, and where Velocity and Insert can be set from file data or the list selection. A test should show a track at each end of both ranges and check the labels, check that changing velocity or insert through the panel updates the label text, and check that the list delegates return the same strings the panel shows.